When I insert a new stave into a score that already has a volta, the new stave gets the volta bracket without its number. The number should be copied too and linked to stave 1's number, so that deleting the number in one stave deletes it in every stave.

In the FOREXPORT serialisation context, the filter keeps a Mark only if its Marktype should appear in every stave or AlwaysCopy passes. Anything that is not a Mark is treated as a TextMark and kept only if its TMType is TEXT. A volta's number is a TextMark of type Volta, so it is dropped when a stave's contents are exported for copying. My guess is that this is why the new stave ends up with the bracket and no number. The fix is to also keep TextMarkType.Volta in this filter. I'm not widening it to every TextMark type, because the other kinds should still stay out of exports.

Keeping the number is not enough on its own. The copy also has to join stave 1's number as a sync buddy. In the TextMark hookup, during the Voice_CopyIntoNewMuso context, a Volta copy should be allowed to find the text it came from by its old UID, the way Voice_CopyIntoSameMuso already does. The test should insert a stave into a one-stave score that has a volta. It should check that the new stave gets the number. It should then delete stave 1's number together with its siblings and check that both numbers go while the brackets stay.